Across the project, instantiated prefabs are still cast back to GameObject by hand, even though the instantiate call already gives back the type of the object passed in. In the talent node controller, the opened, fully-upgraded, level-up and star-rank effects all do this. The casts are noise, hide the real types, and teach the wrong pattern to anyone copying the code. Tidy this up so instantiation reads cleanly and stays strongly typed, with no change to how or when effects are created, parented, scaled or placed.

In SingleTalentController, each effect is created lazily. openedEffect and fullyUpgradeEffect are made on the first check that has talent data. upLvEffect and upStarRankEffect are made in PlayUpgradeEffect, depending on isUpLv_. Each one is a copy of a template from talentTreeSystem, cast with "as GameObject". It is then parented to transform.parent, given unit scale and moved to effectPos. Unity's generic Instantiate returns the same type as its argument. If the template getters such as GetTempOpenedEffect return GameObject, which seems likely, the cast does nothing, and I can simply drop it.

I'm not adding a wrapper helper or a cast inside talentTreeSystem. The same redundant pattern appears all over the codebase, in both the "as GameObject" and "(GameObject)" forms. One plain convention is better than a new abstraction. Dropping the cast changes one edge case. With "as", a getter returning a plain Object would give null on a type mismatch and fail later. With the cast gone, that mismatch fails at compile time. I still need to confirm that all four getters really return GameObject. If one returns Object, the fix belongs in its return type, not in a cast here.

Everything after creation stays as it is: parenting, localScale, localPosition, and the null checks that reuse each effect. The same cleanup goes into the other scripts that instantiate prefabs. A check should confirm that the project compiles, and that each effect is still created only once per node, ends up beside the node with unit scale at effectPos, and is reused on later upgrades.